In the host-built lobby, every pooled invite row has the same name, so a scripted test cannot pick one friend's Invite button. A test that taps "Invite" hits whichever row is found first. Separately, the review-reward event popup is built from the wrong notice and does not show the review text. Rows should be addressable as Invite1, Invite2 and so on, and the review popup should show the review notice.

Invite() builds one InviteItem prefab and gives it a UIButton named "Invite". UIInviteList probably clones it once per friend, so every row carries the same name. A tap step like "tap Invite" then resolves to whichever match comes first, and the test cannot say which friend it invited. I want the invite test to write "tap Invite2/Invite" and check that the Kakao send, "Android: sendMessage 2002", comes before the server's sendInvite call. That pins the tap to a specific row. I'll attach a RowName component to the prefab with prefix "Invite", which probably renames each pooled instance to prefix plus its index. Renaming in UIInviteItem would tie test naming to game code. Setting a name on the prefab once would not survive cloning. I should check that RowName numbers from 1 and renames rows that the pool reuses, so indices stay stable after a refresh.

In Events(), EventFlag.ReviewReward maps to Notice("ReviewReward"). The notice test now expects the real sentence, "Write a review in the store and get free crystals!", so the name should probably be "ReviewNotice". I need to confirm that a notice with that name exists. The other notices keep their names, and the test now checks their real texts too. I also update the comment on Invite() to describe the row naming.